The switch-point form carries several local variables that are never read or only pass a value along: an unused weekday string, an unused year string, a byte temporary used only to fill the day type, and a redundant counter reset before the profile read. They add noise to code that is being maintained. Remove them without changing behaviour.

In monthCalendar1's date handler, DayOfWeek is computed as a string and never used. It also shares its name with the DayOfWeek type, which makes the handler harder to read. In monthCalendar2_DateChanged, Year is built and then ignored. In the switch-point code, _spDayType only copies DayT before it goes into csp.spDayType, so I assign DayT directly. None of these affects any output, so deleting them is a pure cleanup. The matching buttons in the other forms get the same treatment for their pass-through locals.

The one removal that needs care is cfgfilecount=0 before the profile read. The loop relies on ++cfgfilecount inside a match to skip each value line, so the index has to start at the first header. Before dropping the reset, I need to confirm that cfgfilecount is already zero at that point on every path, including repeated loads. If it isn't, the reset stays. A useful check is that loading the same profile file gives the same switch points before and after this cleanup, and that the day type stored from DayT is unchanged.